The loops that read and write each output channel's power-up state use a meaningless local name, `temp1`, for the channel string passed to `GetPowerupState` and `SetPowerupState`. The code should say plainly what the value is, so it is easier to read and consistent with the clearer naming being applied elsewhere in the application.

Right now both loops walk `i` from 0 while `i` is below `m_instrument.OutputChannels`. Each turns `i + 1` into a string called `temp1` and hands it to the instrument, one to fill `m_powerup[i]` and one to push `m_powerup[i]` back. The value is the 1-based channel identifier, and `temp1` hides that. Sibling code that queries and sets outputs is getting the same cleanup, with its loop locals renamed to `channel`. I'll use that name here so the files read alike.

This is a pure rename. The bounds, the +1 offset, the string conversion and the calls all stay as they are, so there is no behaviour to test beyond a build. A quick check still makes sense: the name `channel` must not clash with another local or field in these methods. Otherwise no other code needs to change.